In HistogramFrm, the methods that fill the line and comment lists, save window state on close, and handle the splitter on resize still reach the form's controls and background worker directly as fields. The rest of the form, and ScatterPlotFrm1, already go through accessor calls. This split makes the form inconsistent and harder to change safely. All control and worker access in these methods should go through the same accessors as the rest of the form. What users see must not change: list contents, check states, selection, saved splitter position, worker cancellation and resize behaviour.

Today `FillLineList` clears `CheckedListBox12` and adds one item per line and one per vertical reference label, checked according to `Show`. It sets `SelectedIndex = 0` only when `k > 0`, because setting it on an empty list throws. `FillCommentList` does the same for `CheckedList2` with the comments. It then clamps `d` to `NumComments - 1` before assigning `SelectedIndex`. The close path saves `SplitContainer42.SplitterDistance` through `ScreenLayoutHelper.SaveWindowState` and writes the series count to the settings file. It cancels `Worker` if `WorkerState = 1`, and deletes the metafile only when the worker is idle. `HandleSplitterMoved`, which is wired to `Me.Resize`, copies `MainSplitter` into a local and passes it to `AppHelpers.SetSplitPanelCollapsed`. It then assigns the local back to the field and redraws.

The need is consistency, not a defect. The other partial files of `HistogramFrm` now refer to controls only through accessor calls: the handler wiring, the bin-parameter binding and the text-box commit logic. `ScatterPlotFrm1` does the same. This file is the remaining place that still touches the fields by name. Leaving it that way means two access styles for the same controls inside one class, which defeats the purpose of the accessors.

I'll route every control and worker reference in these methods through the matching getter. I'll keep the read-into-local, modify, write-back shape in `HandleSplitterMoved` rather than passing the getter's result straight into `SetSplitPanelCollapsed`. That helper probably takes the splitter by reference. Passing a function result there would silently drop any reassignment, so the write-back has to go through the setter. Everything else should be a mechanical substitution with no change to control flow.

Edge cases worth keeping intact:
- The empty-list guard (`k > 0`) and the clamp of `d` against `NumComments - 1` must stay exactly as they are.
- The getters are now called several times per statement, so they must keep returning the same instance each time. Elsewhere an item is written at a position read from the same list, and that relies on this.
- The order on close matters. The splitter distance is read before the worker is cancelled, and the metafile check follows. The wording that the file is kept while the worker runs must stay true.

Some accessors elsewhere are named in a different, unclear style, such as `get_TextBoxSlot2`. I'll leave those alone here, since this file doesn't use them.

A test should pin down several things:
- After `FillLineList`, the list holds the expected captions and check states, and selection is at 0 only when something was added.
- After `FillCommentList` with a `d` past the end, the selection lands on the last comment.
- Closing while the worker is busy requests cancellation and leaves the metafile in place.
- A resize applies the collapse state to the actual main splitter instance the form displays, not a copy.

I still need to confirm that the getters exist with these names for `SplitContainer42`, `Worker` and `MainSplitter`, and that a setter exists for `MainSplitter`.